The battle helper code in the ETHotfix namespace is hard to read. Many locals are called `temp`, so the same name means a battle query result in one method, a validation reply in another, and a threshold value in a third. Other names are unclear: `isLv`, `max2`, `unitInfo1`, `b`, and a `player` parameter that actually holds a `PlayerProfile`. The castle unit's slot is written as a bare 10000 instead of using the shared constant for that slot. I want these methods to read clearly while behaving exactly as they do now.

This file holds the server-side battle flow. One method starts a battle through `QueryBattle`. `QueryBattle` sends the battle to a checker with `SendBattle`. A handler processes the checker's reply, and `DealCheckData` strips the `checkData` block into `checkDamage` and `checkStep`. The file also has some numeric helpers. Nearly every intermediate value in these paths is called `temp`. In the handler, `temp` is the `response` data pulled out of `args`. In `QueryBattle` it is the check result. In the threshold loop it is a `Fix64` layer boundary. Anyone reading the comparison code that detects cheating has to keep re-deriving what `temp` means, and that code is where a misread matters most.

I will give each variable a name that says what it holds. The battle-start path and the plain send path get `result`. The branch in `QueryBattle` that can raise the cheat count gets `checkResult`. The handler gets `response`, because it comes straight from `args.QueryData("response")`. `isLv` only ever means `cVersion == sVersion`, so it becomes `sameVersion`. That makes the choice between "Battle_Check_Error" and "Battle_Check_Version" read correctly. `max2` becomes `iconCount`, the inner `temp` in the threshold loop becomes `layer`, and `b` becomes `ten`, since it is `Fix64.New(10)` and is used to round to one decimal. `GetTacticsList` takes a `PlayerProfile`, so its parameter should be `profile` rather than `player`. `DealCheckData` is public static, but renaming its parameter does not affect callers that pass values by position.

The one change that is not a rename is the castle slot. The code creates the castle unit with `Slot` set to a literal 10000. I will use `TeamData.CastleSlot` instead, so this file and team handling agree on a single definition. No other file changes here, so that constant must already exist. I still need to check that its value is 10000 and that it has a type `Set` accepts in the same way. If either is different, this stops being a pure refactor.

There is a scoping edge case in the team-building code. The castle block declares a `unitDb` inside its own braces. I want the loop variable that is currently `unitInfo1` to be named `unitDb` too. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. I need to confirm that the two declarations are siblings and that neither one encloses the other, or the build fails. In the handler, the new `response` local must not collide with any `response` parameter in that method's signature. The method that does have a `response` parameter is a different one, the battle-start method, and there I am using `result`.

I am renaming by hand, one method at a time, and not doing a global replace on `temp`. The meaning differs per method, and `temp` may also appear in strings or other identifiers. Every interpolated log message that reads `temp.GetErrorDesc()` has to be updated along with the code around it. The log text and the error keys stay byte-for-byte the same.

For verification, behaviour should be unchanged, so the existing battle flows are the test. A mismatched damage or step should still log the cheat message only when the client and server versions match. A mismatched win flag should still return the same error key. A failed check that is not a plain battle should still call `AddCheatCount(1)` when the description is "Battle_Check_Error". The castle unit's `Slot` should still come out as 10000. The threshold rounding should give identical `Fix64` values.